When a room is built, its item pieces are not children of the room object. They sit under a shared parent instead. Moving or destroying a room therefore leaves its furniture behind. The pieces should belong to their room, so that they rise and are cleaned up together with it.

Right now BuildEmptyRoom instantiates roomPrefab with no parent, so it lands at the scene root. SpawnAt instantiates each skin object under the shared `parent` transform, and the existing comment says as much. The room and its pieces are therefore siblings at best, with no hierarchy between them. Any animation that raises the room, and any Destroy of room.gameObject, misses the items, and they linger in the scene. The fix is to place the room under `parent` and parent each spawned object to room.transform. I could instead track the spawned objects in a list and move or destroy them by hand. The transform hierarchy already does that job, though, so I'll rely on it.

SpawnAt still sets transform.position, which is world space, so items keep their grid-derived world positions no matter how the room's transform is set up. SpawnAt now reads `room`, so BuildEmptyRoom has to run before any spawning. Callers that destroy pieces individually probably need a look, as they may now be redundant. A test should destroy the room and check that no item objects remain. It should also move the room and check that the items follow.